On Mono, the local remoting bridge cannot start. Both the server side and the client side fail as soon as they register their TCP channel, so local publish requests are never delivered. It should work on Mono the same way it works on .NET.

Today the server builds a TcpServerChannel with rejectRemoteRequests set to true. The client side registers a TcpClientChannel, but only when registeredType_ is not yet set. Both call ChannelServices.RegisterChannel with ensureSecurity set to true. Mono's TCP channel does not support securing the channel, so that call throws. The failure happens before RegisterWellKnownServiceType or RegisterWellKnownClientType ever runs.

I could wrap the call and fall back to an unsecured registration, or pick the flag based on the runtime. Both options add branching for no real gain. I'll pass false at both call sites and put a comment at each one explaining the reason. That keeps server and client in agreement, and the two ends have to match anyway. Access is still limited to calls from the local machine by rejectRemoteRequests, and the client still targets 127.0.0.1. The registeredType_ guard against double registration stays unchanged. A test should register the channels, call a PublishAPI method over the channel on Mono, and check that the handler receives the title, content, source URL and files, and on which thread it runs.